When several activity rows are updated together in the trade licence grid, the formula and fee indicators, along with the expression and description text, are reset for every row. What earlier rows found is lost. They should reflect the whole batch so the save handles every row.

Right now, inside the try block, the loop over gridActivity.UpdatedRows declares bAssignmentGroupFormula, bScheduleConditionFormula, bAddOnConditionFormula, bMaxInspFormula, bMaxInspFee and m_nGotFee fresh for each row. It also clears sExpression and sDesc at the top of each pass. Whatever one row records disappears when the next row starts, so anything that wants a batch-wide answer only ever sees the last row. I'll declare the six flags once, before the loop but still inside the try, with the same defaults (false, and true for m_nGotFee). I'll also stop clearing sExpression and sDesc per row, so the values carry across rows.

The catch is that a flag set by one row now stays set for every later row. If logic inside the loop branches on these flags per row, later rows could take the wrong path, and I need to check that. Because sExpression and sDesc are no longer reset, I must confirm they are initialised before the loop, and decide whether they are meant to accumulate text or simply keep the last value. A test should update two rows where only the first sets a formula flag or misses a fee, then check that the batch result still reflects the first row.